The device add/edit/delete code in the dashboard window is hard to follow. The helper checks have names that don't say what they test. The refresh after a save or delete is named as if it uploads something, when it only reloads the device list. The default device port (4370) is typed as a bare literal in several places, and elsewhere it lives in a class named after probe timeouts. Many types are written with full namespace paths. I want the code to read plainly so the next change is easier, with no change to what users see or what gets saved.

Right now the add-device panel and its save and delete handlers work, but the names mislead. `BranchDeviceGroup` and `BranchExpectedDbName` are yes/no checks: is a company active, is the company id positive. `BranchNotFoundError` looks for "device group not found" in an exception message, ignoring case. `UploadDeviceInformationAsync` only calls `LoadDevicesAsync(force: true, allowDiscovery: false)`. Nothing is uploaded. Its own summary says it shows the device list as Crew now has it. The default port is worse. The reset and edit paths write "4370" by hand, and the save path falls back to "4370" too. Meanwhile `AddDeviceRequest.Port` and the way-change handler read `DeviceProbeTimeout.DefaultPort`. That is one value with two homes, and one home is named for something else.

I'll rename the holder class to `DevicePort` with a `Default` constant. Every place that means 4370 will read it, including the three literals in this file. I'm renaming it rather than adding a second constant beside it because two sources of the same default is exactly the problem. The port-by-way switch in the other partial file has to change with it. Its CPPLUS and BIOMAX values, 5005 and 1433, stay as they are. The predicates become `IsDeviceGroupConfigured`, `IsCompanyDbKnown` and `IsDeviceGroupNotFoundError`, and the reload becomes `ReloadDeviceListAsync`. Their call sites in BtnAddDelete_Click and SaveDeviceAsync change with them, and every body stays the same.

The rest is trimming noise while keeping behaviour equal. `System.Tuple` can be plain `Tuple`, since `TimeSpan` is already used unqualified in this class. Inside the class, `DashboardWindow.AddDeviceRequest` can be plain `AddDeviceRequest`. `JalsaVia.Security.SystemDatabaseDeriver` can drop its prefix if this file imports that namespace, and I still need to check that. The sibling partial files do the same for `Logger`, `Path`, `File`, `Assembly` and `Device`, so they need matching using directives. In the load path, `&` between two bools becomes `&&`. Neither side has side effects, so the result is the same.

A few spots need care. The way lookup did `as string ?? ToString()` on the selected item. For a string, `ToString()` returns the string itself, so `SelectedItem?.ToString() ?? ""` gives the same text and still yields "" when nothing is selected. `d.CommKey` is already a string, so the extra `.ToString()` does nothing, and a null CommKey still shows "0". The riskiest spot is the SQL field. `dbVal` re-trimmed `txtAddSqlDatabaseName`, and I want to use `sqlNameText` instead. I have to confirm that `sqlNameText` is computed earlier in the same handler from that same box, trimmed, and not replaced by a default in between. If it can differ, `SqlDatabaseName` would be stored differently, and that is a real change in behaviour.

Nothing outside this class calls the renamed members as far as I can tell. They are private, except the constant class, which is public. I'll search the whole project for `DeviceProbeTimeout` and the old method names before building, because a leftover would just fail to compile.

Tests should fix the observable behaviour. Opening the add panel for a new device shows port 4370. Editing a device with port 0 also shows 4370, and a set port shows that port. A null CommKey shows "0". Picking "CP PLUS / REALTIME" maps to CPPLUS. A SQL-backed save sends the trimmed database name exactly as typed. A non-SQL save sends the empty-SQL sentinel. The not-found check still matches any casing of "device group not found". A save or delete is still followed by a forced reload with discovery off.